On the hall board, when a busy table is opened and "نمایش اقلام" is used to look at one of its factors, that factor's sell discount stays loaded. If the waiter then starts a new factor from the same pop-up, the lines are already cleared, but the bill for the new order still applies the viewed factor's discount. The new order should start just as it would after a plain table tap, with no discount taken from the factor that was only looked at. Otherwise the customer is charged the wrong amount. The hall tests should cover this.

Today BtnAddNewFactor_Click clears Classes.Params.lstFactorItems and opens ProductActivity without closing the operations pop-up. Its comment says the lines loaded by «نمایش اقلام» are dropped so the new order starts empty. Only the lines are dropped, though. Showing a factor's items also loads that factor's sell discount into the shared amount state, probably AmountParams. Nothing resets it, so a discount from a factor the waiter only viewed shows up on the next bill. BusyTableShowsItsFactorItems checks that the new factor starts with "0" in txtSelectCount, and nothing more. The bug gets through because no test looks at the amounts.

For the fix I could zero the discount field in the click handler. A table tap, however, leaves the amounts as the settings define them, and there may be a configured default that zeroing would wipe out. Calling AmountParams.Select_Settings(Context) before starting ProductActivity puts the amounts back where a table tap leaves them, so both ways of starting an order behave the same. The handler's comment has to say that the discount is dropped as well as the lines.

The test needs a viewed factor that actually has a discount. Factor 1 (#1001) on table 2 has none, so the Order helper in PaymentTests gets a discount parameter that feeds DiscountPrecent on the line sent through Save_Factor. It should default to "0" so the other callers keep working as before. While I am there I also send ProductName: 201 becomes همبرگر and 401 becomes کيک شکلاتي, because the receipt prints the name and a line sent without one is not what another terminal would send. The class comment should say so. The order stays a precondition set up through the server proxy, and CleanUp in the finally block still removes it.

In the test I place Order("2", "401", discount: "10") and pick the second entry, "FactorList 1", instead of the first. Asserting that lst_ShoppingInvoice has one row confirms I opened the new discounted factor and not #1001, which has two rows. That depends on the list order putting the newer factor second, and the count check will catch it if that assumption is wrong. After cancelling, I tap BtnAddNewFactor and keep the existing "0" count check. Then I add a product from the نوشیدنی group, row 1, go through btnFactor and BtnShowBill, and assert that txtFinalAmount reads "33,000 ریال". That figure has to be the undiscounted total, which pins down that the 10% is not carried over. I should check it against the product's price and any settings-based amounts before relying on it.

The reservation dialog change (back key acting like "no") travels alongside. It goes through Builder's new On_Canceled hook and has its own test in the board tests. It does not touch this file.